TextNew's SetUp picks its text colours by comparing typecolor with the bare numbers 0 through 5. Meanwhile the class already declares named colour constants, and callers are expected to use them. The doc comment even has to warn that the names and the literals must be kept in step by hand. The branches should be written in terms of those names, so renumbering a constant cannot silently break the colour choice.

Today SetUp in TextNew sets the text and position and then runs an if/else chain on typecolor. Each branch is tested against a literal 0 to 5, giving red/yellow, green/yellow, grey/yellow, blue/cyan, white/black, and red/red. The class does declare _COLOR_RED_YE as 0 and _COLORGREEN_YE as 1. By their order the rest probably map to _COLORGREY_YE, _COLORBLUE_CYAN, _COLORWHITE_BLACK and _COLORRED, but I should confirm their values before relying on that. Because the comparisons use literals, the constants are only documentation, and the summary comment admits this. I'll compare against the constants themselves instead of introducing an enum. An enum would change the public static int API that other scripts pass in. Since the constants are static int and not const, the chain stays if/else rather than a switch. A value outside the set still matches nothing and leaves the previous colours.

The same literal chain exists in TextDialog, and it gets the same treatment. Other scripts have similar magic numbers worth cleaning up at the same time: the skill move and state values, Rad2Deg, and the PlayerSkill column indexes. A test should call SetUp with each constant and check color/color2. It should also confirm that an out-of-range value keeps the prior colours.